The monitor settings dialog, opened from a panel's button 9, has no end-to-end test. Nothing shows that saving a new name, pressure unit and gain updates the panel label, writes the values to the device and keeps them after the main window restarts. Nothing shows that cancelling leaves everything as it was. I want one test that covers both the save path and the cancel path through the real main window, so a regression in either shows up. The existing logging-setup test drives its modal dialog with timer code that a second test would have to copy. That code should be shared.

Right now the logging-setup test in MainWindowTests handles the modal FormEditLogging dialog with inline code. It creates a Windows.Forms.Timer at a 100 ms interval. Each tick looks in Application.OpenForms for a visible FormEditLogging. Once it finds one, it stops the timer and then fills in the fields and clicks Save. That is how the test works with a modal dialog, because PerformClick on the button that opens the dialog blocks until the dialog closes. The new monitor-settings test has to do the same thing for FormEditDevice, and it has to do it twice.

Copying the timer block twice more would be noisy. So I'll pull it out into a small generic shared helper that takes the form type and an Action of that type. It keeps the same checks: skip the tick if no dialog is open yet or it isn't visible, and stop the timer before running the steps so they run only once. Then the logging test calls the helper with its four steps, and its behaviour stays the same. I'm not changing the blocking call into something asynchronous, because the timer-on-the-message-loop approach already works and matches how the dialogs are shown.

The new test starts the main window and remembers the serial number of transdcrs(0). For the first pass it arms the helper to set tbxName to "Renamed", choose index 2 in cboPunit and index 5 in cboGain, and click Save. Then it calls PanelButtonClicked(0, 9), which is probably what opens FormEditDevice. After that the panel label should read "Monitor: Renamed". For the second pass it types "Not kept" and clicks Cancel. The test then checks that the name is still "Renamed" and that IsChanged clears. IsChanged probably goes false only after the device write finishes asynchronously, so I'll wait on it with Pump rather than asserting right away.

Persistence is the part that matters most. The test closes the main window and restarts it from the same folder. It then looks the transducer up by serial number rather than by index, because the list order may not be stable across a restart. It checks that Name is "Renamed", LogPUnit is 3 and Gain is 64. Those numbers depend on how the combo indices map to stored values. I need to confirm the mapping in FormEditDevice: index 2 should become unit 3, and index 5 should become a gain of 64. Whether "saved on the device" really means the simulated transducer rather than a local settings file also needs a look.

One edge case: the helper relies on each dialog closing before the next one is armed. Each PanelButtonClicked call returns only when the dialog closes, so by then the previous timer has already stopped. A dialog that the steps never close would leave the test hanging, which the old inline code allowed as well. The controls the test touches (tbxName, cboPunit, cboGain, btnSave, btnCancel) have to be reachable from the test project, so I should check their access modifiers.